This send message writes the workspace name and type into its XML body unescaped. Stored text such as &amp; goes out as a raw &, which can break the XML or make the receiver read a different value. It should write escaped text, as the other messages do.

At present the insert for the body builds the workspace name and type elements from the WorkspaceName and Type getters. The comment above that code says these getters are the unescaped ones, so a stored &amp; comes out as a bare & in the XML. The comment also says the other messages write the escaped fields instead, which makes this message the odd one out. The fix is to use the backing fields _strWorkspaceName and _strType, which that comment says stay escaped. That brings this message in line with the others. I am not adding a new escaping step inside the builder, because the escaped values are already stored, and escaping them again would double-encode to &amp;amp;.

I also need to update the comment so it describes the new behaviour. The tag names and the insertion point after _strBodyTag do not change. A test should store a workspace name and a type that contain & or <, build the message, and check that the body holds the escaped form and that the output parses as XML. The test should also check that plain values come out unchanged.